The admin page code-behinds name the same things differently from page to page. The current timestamp string is `dt` on one page and `ss` on another. The image save folder is `fileName`, `path`, `p` or `Path`. The uploaded file name is `fname`, `yturl` or `path`. Some names are actively misleading, for example a folder called `fileName`. The pages should use one consistent, descriptive vocabulary so maintainers can read and compare the upload and save handlers without decoding each page's naming. Behaviour must not change.

In the product edit page, `btnEdit_Click` stores `System.DateTime.Now.ToString()` in a local called `dt` and splices it into the `[UpdateTime]=#...#` part of the update statement. In the image-replace handler, the value of `Server.MapPath("../SYImg")` goes into a local named `fileName`. That same value is passed to `bc.UploadSinImage` and to both `bc.DelSinFile` calls: one removes the old picture named in `lblfileurl.Text`, the other removes the freshly uploaded `new_name` when the database update fails. Calling a directory `fileName` next to a real file name (`new_name`) is confusing. `dt` is also a poor fit, since sibling methods use `dt` for a `DataTable`.

I'm renaming only. The timestamp string becomes `sysTime`, matching what I'm using in the news add page. The upload directory becomes `savepath`, which is the name I'm settling on across the customer, picture and product add and update pages. There, the returned file name becomes `filename` and the generated stem becomes `newname`. On this page `new_name` and `times` already say what they hold, so I'll leave them. I could go further and pull the repeated upload, update and delete-on-failure sequence into a shared helper, which the similar pages suggest. That would change structure and control flow, though, and I want this pass to carry no behavioural risk. I'm also not touching the SQL construction.

Each rename must cover every use in its scope. Here that means the update string concatenation, the `UploadSinImage` call and both `DelSinFile` calls. A missed one would either fail to compile or, worse, silently bind to another variable with the same name. I need to check that nothing named `savepath` or `sysTime` is already in scope. There are no new tests to write. Verification is a build, plus a manual product edit and image replacement that still update the row and delete the correct file.